In the attribute parsers, the interface Dalronia.Xml.FO.IAttributeValue is referred to through a using alias named n1B74Attribute. The name says nothing about what it is, which makes the parser classes harder to read and search. Code should refer to the interface by its real, meaningful name throughout.

AutoValueParser uses n1B74Attribute in three places: the type of its Inherit field, the return type of Parse and the local x. Each one is a using alias for Dalronia.Xml.FO.IAttributeValue. The same alias runs through BackgroundImageParser, NoneOrDefaultParser, LengthRangeAttribute2 and several other parsers in the namespace. There it also appears in explicit interface implementations such as Type, Resolve and ToLength, and in the Slots array. The name hides what the type is. I could remove the alias and write the full type name, but I'll keep the alias and rename it to IAttributeValue. That makes each file a one-line declaration change plus mechanical replacements, and it matches how the other aliases here are used.

Since an alias only affects the file it is declared in, each file that declares it has to be changed on its own. I still need to check that no file is left referring to the old name. Behaviour is unchanged: the Parse switch on "auto" and "inherit" stays the same. Compiling the whole project is the real check, and the existing parser tests should still pass without edits.